Turning a tender into an indent has no test coverage, and neither does the rule that an expired tender may only be converted when one of the signed-in user's roles grants that action. Client contexts such as the test start-up and the example client also register no authorization service, so that role check probably has nothing to consult when it runs. The aim is for both contexts to answer the check from the user's roles, and for tests to show that a normal conversion copies the tender's data and that an expired tender is refused unless the right is granted.

ConversionTests currently covers an indent saved for a tender closing that tender, a sample indent made from a tender, an indent converted to a tender, and the refusal to convert an empty selection. Nothing covers Indent.ConvertTenderToIndent. That path has an extra rule: an expired tender is refused with an InvalidDataException whose message is "TenderExpiredMessageOnConvert", unless the user holds the ConvertExpiredTender action (EndUserActions.ConvertExpiredTenderActionId). The check probably goes through the IAuthorizationService on the application context. The test start-up and the example client register no such service, so the rule cannot be tested as things stand.

So I need an IAuthorizationService that answers IsAllowedToExecute from RoleUserAuthorizer for PromotionalOfficePrincipalBase.User.Id, plus a string overload that parses a Guid. I register it in both contexts. The interface also has a method-level Authorized(methodName, proceed) that belongs to the woven Authorized aspect. Nothing weaves that aspect in these clients, so I make it throw NotSupportedException instead of faking a result. Answering from the user's roles, and not from a fixed allow-all, is what lets the test see the refusal and then the grant.

The test first converts a freshly saved tender and checks that the indent has the same CustomerId and a single position with the same ArticleNumber. It then saves a second tender with ValidUpToDateTime set to yesterday and expects the exception with that exact message. The EndUserAction row for the action may not exist in the test database, so I insert it with INSERT IGNORE. I then grant it to role 1, which is probably the administrator role of the test user, and expect the conversion to succeed with the expired tender's CustomerId. The grant goes away in a finally block, so no other test sees a right it did not set up. The action row itself can stay, because it is harmless and the insert tolerates it already being there.

The header comment of the class should also mention the tender-to-indent direction and the role condition on expired tenders. What the test should pin down is the data carried over by a plain conversion, the exact refusal for an expired tender without the right, and success once a role grants it. Other conversion tests that run under role 1 are unaffected, because the grant is removed after this test.